The test scene that the game fixture builds has no ResourcesManager. Code that needs its icon sprites or other loaded resources therefore has nothing to use when the game runs under test. The scene should carry a ResourcesManager that is set up the way the saved scene has it, so that tests exercising screens and tasks behave as they do in the editor.

Today the scene builder wires the ViewManager's canvas and panel, creates GameApp inactive, and then activates the event system, the view root and the app in order. Nothing creates a ResourcesManager. In the real scene its sprite arrays are filled in the editor through its own context menu and saved, so at runtime it never loads them itself. Under test those arrays stay empty. I want to create the object inactive, add the component, and invoke its "LoadIconSprite" context-menu method by reflection. That method is an instance method and not public, so the lookup needs BindingFlags.Instance | BindingFlags.NonPublic. Invoking it reproduces what the editor did, and it avoids copying the sprite lists by hand, which could drift from the real loader.

Ordering matters. The ResourcesManager has to be filled before it wakes, and it has to be active before GameApp wakes, because the app probably reaches for it during startup. So I activate it after the event system and before the view root and the app. I still need to check whether other ResourcesManager context menus hold state that the saved scene relies on. A test should load a screen or task that asks for an icon and get a non-null sprite.